After a fee save commits, fees that were marked as deleted stay in the in-memory fee list. The caller keeps seeing, and may try to save again, entries that no longer exist in the database. After a successful commit, deleted fees should drop out of the list.

Once the transaction commits and m_bDo holds, the loop walks p_arrFeeList forward. It only resets entries whose State is ENTITY_STATE_NEW or ENTITY_STATE_MODIFIED to ENTITY_STATE_UNDO. Entries marked ENTITY_STATE_DELETED are left alone, so the list still holds deleted rows with a pending-delete state. Any later save or display probably acts on them again.

I will drop deleted entries from the list right after the commit, in the same loop. Calling RemoveAt while indexing forward would skip the element that moves into the freed slot. So I run the index from Count-1 down to 0, which keeps every remaining index valid. That also avoids building a second list. Deleted entries are checked first, and new or modified ones still become UNDO in an else branch. Entries in other states stay as they are.

A test should cover a list mixing new, modified, deleted and unchanged fees, including adjacent deleted ones and a deleted last element. After a committed save, only the non-deleted fees should remain, with new and modified ones set to UNDO. Callers that keep indexes into p_arrFeeList after the save still need a look.